Button widths are hard-coded as bare numbers (104, 120, sometimes a 32 height) in every dialog. Dialogs should keep their current button sizes, but those sizes should be defined once in the shared UI style, so all forms stay consistent and can be tuned in one place.

Each dialog passes a literal width to UiStyle.CreateButton. CommentForm's Cancel/Close button uses 104 and its Save button uses 120. The same two values recur across the other forms, with Close, Cancel and Save at 104 and Undo, Previous Change and Save Left As... at 120. A few places build sizes by hand, such as SettingsForm's Close with new Size(104, 32) and UndoPreviewForm's MinimumSize of (120, 32). Nothing ties these together, so changing the standard width means hunting down every literal and hoping none is missed.

I'll give UiStyle named constants for the standard width, the wide width and the button height, and swap every literal for them. I'm not adding a default width to CreateButton, because the explicit width argument already appears at every call and sizes differ by role. The x and y positions in CommentForm stay as they are. The values must equal today's numbers so no layout moves. A test, if any, would pin the constants at 104, 120 and 32 and check that a created button gets the width it was given.